The gate structure stability check gives wrong answers. The overturning moment treats uplift as acting at its offset from the base centre rather than about the toe. The base-stress eccentric moment is just the difference between the stabilising and overturning moments. This misstates the overturning safety factor and the base pressures, σmax and σmin, that designers rely on.

At present mStab is gTotal times xC, the centroid at bf/2, which is an arm measured from an edge of the base. mOver, though, adds uplift times the absolute value of xC − xU. That is a lever about the base centre, so two reference points are mixed in one ratio. The abs also makes uplift count as overturning on either side. The base check sets eps = |mStab − mOver|. That is the resultant's moment about the toe, not its moment about the centre, so sigmaMax and sigmaMin are off whenever the resultant lies away from bf/4 from the toe.

I'll take every moment about the downstream toe. Uplift then has the arm bf − xU. The resultant of the net load sits at (mStab − mOver)/N from the toe, so the eccentric moment about the centre is |N·bf/2 − (mStab − mOver)|, with netGravity as N. This matches the correction being made in the gravity dam check, e = |B/2 − (MR − MS)/V|. The comment that q0 divides eps by the net load, to be checked against bf/6, is worth a look to confirm it now gives a true eccentricity. Tests should pin down two cases. With a centred resultant, eps is 0 and σmax equals σmin. With a known uniform uplift, xU is bf/2 and the overturning Fs can be checked by hand.